The duplicate-name check for case models, ModelSorgula, calls its model-name parameter binaadi. That name reads as a building name copied from another query helper, and it hides what the method checks. The parameter should be named for the model name it holds, so the method is easier to read and maintain.

ModelSorgula looks up KasaModel rows that match a given model name and IdMarka. It returns false when any match exists and true otherwise. The first parameter, binaadi, looks like a leftover name. The same name appears in the floor and type checks, KatAdiSorgula and TurAdiSorgula, and MarkaAdiSorgula uses blokad and blokno. These helpers probably began as copies of one another, and the names were never adjusted. The plan is to rename binaadi to modelad in ModelSorgula and to rename the matching parameters in the sibling helpers the same way.

Only the parameter name changes. The SQL, the anonymous object property KasaModel, and the meaning of the return value stay exactly as they are. Positional callers compile unchanged. Any caller that passes the argument by name, as binaadi:, would break, so a project-wide search is worth doing. A test only needs to confirm that a duplicate model under the same brand still returns false and a new one returns true.